The data-access classes repeat the same two small patterns many times. Each lookup that returns a single record builds a list and then picks its first item or returns null. Each save method spells out the same "update the row with this ID, or add a new row if the ID is zero or no row matched" test, and most then read the row back to learn its new ID. Pull both patterns into shared helpers so each save and lookup reads simply and all follow one rule. Saved data, IDs and lookup results must not change.

Right now every single-record getter in these table classes does the same two steps: it calls ToList on the result of _table.Find or _table.Query, stores that in a local list, and returns list.Count > 0 ? list[0] : null. Template, the iClassSe custom key, known key and key set item lookups, WorkOrderRecord, the reader config and the format lookup all follow this. The save methods repeat a pattern too. They build a values dictionary, then run "if the ID is 0 or _table.Update(ID, values) returns false, call _table.Add(values)". Most of them then fetch the record again by its natural key and copy the stored ID back onto the object. The SamAuthData save adds without reading anything back.

Nothing here is broken. The problem is that the same condition sits in six save methods, and a future change to it, or a slip in one copy, would make them disagree. The getters are noise around a one-line intent. I want each rule written once, inside the table wrapper and the shared helpers region, and the call sites reduced to what is specific to them.

For saving, I'll add AddOrUpdate(long id, Dictionary<string, object> values) to the table wrapper class that already has Update, Add and Delete. It keeps the current short-circuit: when id is nonzero it tries Update, and if that succeeds it returns false. Otherwise it calls Add and returns true. The boolean matters. The callers that read the row back need to know a row was added, and they should skip the extra Get when the row was only updated, exactly as they do today. SamAuthData can ignore the return value. I considered having the helper return the new key itself, but the wrapper doesn't know which natural-key columns to query. Each table looks up by different fields (EngineID and OID, ConfigName, Name and so on), so the read-back stays with the caller. For the getters, a private static generic First<T>(List<T>) constrained to class returns list[0] or null. I thought about an extension method or LINQ's FirstOrDefault. A small local helper matches how the file already keeps its helpers, and it adds no dependency.

On edge cases, the where T : class constraint needs every element type to be a reference type. The interfaces and the data classes obviously are. I still need to confirm WorkOrderRecord is a class and not a struct; that getter also passes true as a second argument to ToList, which is unchanged. In AddOrUpdate, id == 0 must never reach Update, the same as now. A nonzero id that matches no row must still fall through to Add. The read-back keeps its existing handling of a null result, setting the ID to 0.

No other code needs to change. The getters keep their signatures and return types, and the save methods stay internal with the same behaviour. I should check that nothing else in the project already defines a First member in this scope, since a clash would cause an ambiguous call.

Tests should cover three save cases: saving an object with ID 0 adds a row and sets the object's ID from the stored row; saving with an existing nonzero ID updates in place, leaves the row count unchanged and keeps the ID; saving with a nonzero ID that has no row adds one. For the getters, a query with no match should return null, and a match should return that record.